The toolbar rendering file does not compile. Its image color-mapping code, which swaps magenta in tool images for a computed color, names a system color through the wrong namespace. Another type reference probably resolves ambiguously. The file should build, with color mapping unchanged.

When building the color map, the code asks GetImageMappingColor for the new color and passes WFC.SystemColors.ControlText as the fallback. WFC is the alias for System.Windows.Forms, but SystemColors lives in System.Drawing, so that reference cannot resolve. The fix is to refer to SystemColors unqualified, which probably binds through the file's existing System.Drawing import. I still need to confirm that import is there rather than assume it. The value stays ControlText, and Color.Magenta stays the old color, so the mapping behaves the same.

While fixing this, I am adding an explicit alias that pins NativeWindowMethods to Infragistics.Win.NativeWindowMethods. Another type with that name is probably reachable from this namespace, and the alias stops later uses from becoming ambiguous. I should check which uses in the file depend on it. A test only needs to confirm that the file builds and that magenta in a tool image still maps to the color GetImageMappingColor returns.